In the Scene helper class, the doc comment for the S&lt;T&gt; script-lookup helpers sits above SendsOnRealse, stacked on that method's own summary. The wrong method ends up with two summaries while S&lt;T&gt; has none, so editor hints and generated docs mislead readers.

Right now SendsOnRealse carries two consecutive summary blocks. The first describes a script the scene holds on the object at PATH, with SET filling in values before the script wakes. The second describes the tooltip button sending OnRealse to itself. The first block belongs to the S&lt;T&gt; overloads that follow, which currently have no doc at all. It probably drifted when SendsOnRealse was inserted between the comment and its method. Tools that read XML docs will either merge both summaries onto SendsOnRealse or flag a duplicate, and S&lt;T&gt;(string, Action&lt;T&gt;) shows nothing.

My fix is to move the PATH/SET summary down so it sits directly above the string-path S&lt;T&gt; overload. That overload is the one the words PATH and SET describe. I am not rewording either comment or touching any code. The GameObject overload stays undocumented as before. Nothing else depends on this, and there is no behaviour to test. A documentation build without duplicate-summary warnings is the only check.